The doc comments on ConnDesignPull still say it wraps ConnectionDesignRevit.dll and loads the ConnectionDesignRevit class. The library it loads is now DormeNex.dll. The comments should name the current DLL and class so readers are not pointed at a library that is no longer used.

ConnDesignPull keeps all interaction with an external connection-design library in one class. RevitSentry loads it, and its constructor loads a class and that class's methods by reflection into MethodInfo fields such as callDocumentIsReady. The class summary still says ConnectionDesignRevit.dll, and the constructor's summary still says it loads the ConnectionDesignRevit class. The library is now DormeNex.dll, so both comments are stale and mislead anyone who looks for the assembly or checks which class is resolved.

This is only a documentation fix. I am rewording the two summaries to name DormeNex.dll and the DormeNex class. The reflection code itself is not being changed here. Whether the strings it uses to find the assembly and type already say DormeNex still needs a look, as do any other comments or messages elsewhere that mention ConnectionDesignRevit. No behaviour changes, so there is nothing new for a test to pin down.